When a tournament match is kicked off from the tournament card, the previous match's score is still there. The new match should start at 0–0, the same way a rematch starts fresh, so that stale scores never carry into the next tournament game.

TournamentMgr.KickOff sets up the next match. It disables touch on the garage, updates car 2 and fills in the CarSetupSettings for the player's car, then loads the venue scene. It never touches MatchSettings.matchScoreTeam1 or matchScoreTeam2, so whatever the last match left in them leaks into the next one. A rematch clears these scores, and the tournament path should do the same. The simplest fix is to zero both scores inside KickOff, next to the other per-match settings, so every caller is covered. Resetting them later in the match scene would be the other option, but that would also touch flows that may depend on the current behaviour. I also update the doc comment to say the score is cleared.

In the existing kick-off test in TournamentJobsTests, I set matchScoreTeam1 to 3 before sending "KickOff". After the run I assert that it reads 0, alongside the checks on the scene loads, car types and team name. Checking team 1 only should be enough, since both scores are reset together. The test already calls MatchSettings.ResetSetting afterwards, which keeps it isolated from other tests.